When I import an EBU STL file that has comment blocks or subtitles spread over several text blocks, the subtitle list gets extra entries with no text. The quick view and encoding then probably trip over them. Accented Latin letters (code table "00") and Greek (code table "03") also come out wrong. Imports should give exactly one entry per real subtitle, with the characters decoded correctly.

Right now the EBU reader adds a clsSubtitleTemplate for every text block so that the list index matches the block index during the read. Only blocks with EBN 255 get cues, text and alignment, so comment blocks and the leading parts of longer subtitles remain as entries that have only a Number and a Text of Nothing. I want to keep that index alignment, because the loop relies on it. After the loop, before the file is closed, I'll drop every entry whose Text is Nothing. That is simpler than rewriting the indexing.

The character mapping has a separate problem. Select Case subtitleCharset compares the string code table against integer cases. As far as I can tell, the cases are compared as strings, so "00" and "03" never equal "0" and "3", and bytes 160 to 255 produce nothing. Wrapping the selector in Val() makes the comparison numeric, which the comment there already assumes.

The test should check that there are two entries, with correct cues and the comment merged into the first. It should also check that C2 followed by e gives é, that £, ± and ° survive, and that table 03 maps E1 to E3 to αβγ. Finally it should open the quick view and run an encode over the imported list. The test helper for building an EBU file needs to take a code table, and the quick view and encoding helpers need to take the form and be shareable across test classes.